The filter editor has several small faults. Adding a filter with nothing selected in the field combo box throws an exception. Removing a filter, or clearing them, leaves the filter list and buttons showing stale state. Building the query quietly blanks the second value of the user's own filter instead of the copy being built. The owner-drawn lists and the edit dialog also allocate brushes and a form on every use and never free them. I want these fixed so the editor no longer crashes or shows wrong state, the stored filters are left untouched, and resources are released.

The field list and filter list are owner-drawn. In the field list's draw handler, the field name is drawn with a `SolidBrush` created inline in the `DrawString` call, so it is never disposed. The filter list's draw handler already disposes its fonts at the end but leaves `foreBrush`, `conditionOperatorForeBrush` and `filterForeBrush` alive. These handlers run on every repaint, so GDI handles pile up until the finalizer gets to them. I'll wrap the inline brush in a `using` and dispose the three brushes next to the existing font disposal. The edit path also creates a form `f`, probably a modal dialog, and never disposes it. Modal forms are not disposed on close, so I'll dispose it after the result is handled.

`AddNewFilter` indexes `collectionView.ListOfDatabaseFields` with `fieldListComboBox.SelectedIndex` without checking it. When the combo has no selection, that index is -1 and the lookup throws. Returning early when `SelectedIndex == -1` is the smallest fix. Disabling the add button instead would rely on every path keeping the button state in sync, and the guard protects the method itself. The `new Filter()` allocation before the guard is harmless.

In the loop that builds sub-filters, the else branch assigns `""` to `listOfFilters[i].Value2`. Every nearby branch writes to `newSubFilter`, so this is clearly a slip. It mutates the user's saved condition, which then shows up emptied in the list, while the new sub-filter keeps whatever default `Value2` it had. I'll point that assignment at `newSubFilter.Value2` instead.

The remove path sets `isModified` but never redraws the list or re-evaluates the buttons. The removed row can linger, and the clear and apply buttons can stay enabled with nothing left. I'll call `RefreshFilterList` and `ToggleControls` there. The clear/reset path refreshes only the field list, so it also needs `RefreshFilterList` before its existing `ToggleControls` call.

Tests should cover four things. Adding with no combo selection must not throw and must add nothing. After removing the last filter, the list must be empty and the buttons disabled. After the query is built, a filter whose else branch applies must keep its `Value2` unchanged. Repeated repaints and dialog opens should not grow the handle count.